On Linux, the buttons and actions that open PDFs and other documents (certificates, attached files, generated reports, Word files) do not reliably open them in the desktop's default viewer. Users on Unix need these files to open just as they do on Windows.

Today every Unix branch works the same way. It takes the document path from StartInfo.FileName, wraps it in double quotes, moves it into Arguments, and sets FileName to the bare name "xdg-open". That leaves the runtime to find xdg-open by name and execute it directly. My guess is that this lookup or direct launch of the xdg-open script is what fails under our runtime. The obvious alternative is to put "/usr/bin/xdg-open" in FileName directly. I prefer to start "bash" and pass "/usr/bin/xdg-open" plus the quoted path as its arguments. Bash then runs xdg-open as a script with the document as its first argument, so no PATH lookup of xdg-open or direct script execution is involved.

This assumes xdg-open lives at /usr/bin and is a shell script, which still needs checking on our target distributions. Paths with spaces stay quoted. A path containing a double quote would still break the argument string. The identical one-liner sits in the certificate opener, the invoicing module, and several management forms, so all of them get the same edit. A test should open a PDF whose path contains spaces on Linux and confirm the default viewer appears. It should also confirm that the Windows path is unchanged.